The generated wrapper classes for engine records, the vertex wrapper among them, read and write every field through a redundant pointer cast. Each accessor casts the stored field back to the exact pointer type it is already declared as, so a simple property like x turns into a thicket of parentheses. This makes the wrappers hard to read and review, and it hides the one line per property that matters. I want the vertex wrapper, and the contact wrapper that shares the pattern, to access the native record directly. Every property must keep the same behaviour and public surface.

The vertex wrapper has fourteen float properties: x, y, z, nx, ny, nz, u1, v1, u2, v2, x3, y3, z3 and w3. Each getter and setter reaches the native record by writing ((Native.NativeD3DVERTEX*)(D3DVERTEXPointer))->field. The private field D3DVERTEXPointer is already declared as Native.NativeD3DVERTEX*, so the cast turns a value into the type it already has. It has no effect at runtime and exists only in the source, where it makes each one-line accessor hard to scan.

The contact wrapper follows the same pattern with CONTACTPointer. Its v, entity, skin1 and skin2 properties, its texname property, and the HIT_BLOCK and HIT_ENTITY flag checks all cast the pointer to Native.NativeCONTACT* before dereferencing it. I am cleaning the two together so the wrappers stay consistent. I should check whether CONTACTPointer is declared with exactly that type, because the cast only goes away safely if it really is redundant. If the field were an IntPtr or void*, removing the cast would stop the code compiling. The compiler would catch that, not hide it.

I am simply dropping the cast and writing D3DVERTEXPointer->x and CONTACTPointer->flags directly. I could instead add a small helper or a ref-returning accessor to centralise the dereference, but that adds a new member for nothing. The point is to make each property read as what it does. I am also leaving the outer parentheses around each member access. They are harmless, and keeping them makes the edit a mechanical token change, which is easy to verify.

I keep everything else as it is. The properties stay unsafe and keep their names and float types. In the contact wrapper, the conversions that cross the managed boundary stay: the (D3DVERTEX)(IntPtr), (ENTITY)(IntPtr) and (BMAP)(IntPtr) casts on read, and the (Native.NativeD3DVERTEX *)(IntPtr)value style casts on write. Those casts do real work through the wrappers' conversion operators, unlike the redundant pointer cast. The texname setter still passes the current native pointer and the stored texname_ copy to STRING.ReplaceCopy, so its memory handling does not change. The comments describing the null-vertex behaviour and the HIT bit values stay accurate, because neither the logic nor the enum changes.

There is one edge case. If D3DVERTEXPointer is null, the new code dereferences it exactly as the old code did, since the cast never added a check. Behaviour on a null pointer is therefore unchanged, and the cleanup should not add or drop any guard. Other generated wrappers probably use the same cast idiom. They can get the same treatment later, but they are outside this task, and I should not assume their field types match.

Since nothing observable changes, the tests should pin down round-trips. Build a NativeD3DVERTEX in unmanaged memory and wrap it. Set each of the fourteen properties to a distinct value and read it back. Then read the native struct directly and confirm every value landed in the right field, not a neighbour, which would catch a copy-paste slip on a name like u2 or v2. For the contact wrapper, set flags to the HIT_BLOCK bit, the HIT_ENTITY bit, both, and neither, and check HIT_BLOCK, HIT_ENTITY and HIT_TARGET. Also assign texname twice and confirm the string reads back each time.